In the shop window setup, two local names get in the way of reading the code. A local called `transform` shadows the component's own property, and the loop variable over the item pool is called `key` even though it holds a whole key/value pair. Rename both so the intent is clear, without changing any behaviour.

In ShopWindowBase.Init, the "ItemPack" child is fetched into a local named `transform`. That hides the inherited `transform` property, which is why the next line has to say `base.transform.Find` to reach the "DesPack/Text" child. Each new item is then parented with `go.transform.SetParent(transform)`, where `transform` is really the item pack, and that is easy to misread as the window itself. I'll name the local `itemPack`, after the child it holds. In the method that copies `allPossibleItems` into `randomPool`, the loop variable `key` is a pair, so `key.Key.ID` and `key.Value` read oddly. I'll call it `entry`.

Both are pure renames, scoped to their own blocks. I'll keep `base.transform.Find` for the "DesPack/Text" lookup as it is rather than reworking other access paths. The same kind of cleanup is happening elsewhere, for example `index` becoming `cumulativeWeight` in the weighted pick. Any test only needs to confirm that items still end up under ItemPack and that the random pool gets the same IDs and weights.